When playlist items are built from contents data, each item's default duration is forced into a double. Other files also change the types involved, so that cast is probably wrong or would lose precision. Each item should carry its default duration exactly as computed, with no lossy or needless conversion.

Today two places in the service build play items for a playlist. Both copy MediaId and ContentsType from the contents data, take PlaylistId from the playlist's ContentsId and FileSize from the local fileSize, then set DefaultDuration through an explicit (double) cast on the local defaultDuration. The cast only makes sense if the property and the local have different types. Since the property's type is changing elsewhere, probably to decimal, the explicit cast either stops compiling or turns the value into a double only for it to be converted back. That round trip can bring in floating-point error.

I plan to assign defaultDuration straight across in both places rather than swap one cast for another, so the value keeps whatever type the model declares. I still need to check that the local is declared with the matching type, and whether it can be nullable. If it is nullable and the property is not, a direct assignment will not compile. A test should check that a fractional duration reaches the play item unchanged.